In the text report window, the forward and back buttons do not move to the next or previous file. They set LastSegment and close the whole form, so the user has to reopen the report to see another file. Users want to page through the listed report files in place, newest first, and stay at the first or last file when there is nothing further in that direction.

Right now Blaettern(Distance) copies TextBox1 into TextBox2 for segment 9, clears TextBox1, sets LastSegment to the current Segment and calls Me.Close(). Browsing therefore only works by tearing down the form, and whatever reopens it has to rebuild the view. ButtonVor_Click also turns Timer1 off only after the close has already been asked for. I'd rather keep the form open and step through ListBox1, whose items carry file paths in their Tag. The list is ordered newest first. Forward (1) should go to the newer file, so the index goes down by Distance and back (-1) goes up.

I'll add a private DateiIndex, the position of the file being shown. Go probably loads item 0, so Go should set it to 0; that still needs a look. Blaettern checks bounds before it clears TextBox1. If DateiIndex - Distance is below 0 or at or past ListBox1.Items.Count, it returns and leaves everything as it is. Otherwise it updates the index, clears TextBox1 and calls LoadFile with the item's Tag. The segment 9 copy into TextBox2 still runs before the bounds check, so it happens even at the ends of the list. A test should pin down that Vor at index 0 and Zurück at the last item change nothing, that each step loads the right file, and that the form stays open.